When a card array's last row is shorter than the others, its cards are placed out of deck order, with the final card wrapping to the leftmost slot. Every row, including a short last row, should show its cards left to right in deck order.

The X position of each card is computed from `cardCenterX` plus `cardSpacing` times the card's slot within its row. That slot is taken as `cardIndex % cardsInRow`. For full rows `cardsInRow` equals `cardsPerRow`, so this works. For a short last row, `cardsInRow` is `numCards - rowIndex * cardsPerRow`, and the modulo no longer matches the offset from the row start. Take a 6-wide layout with 11 cards, probably what the existing test sets up with rows of 5 and 6. Indices 6 to 10 map to slots 1, 2, 3, 4, 0, so the last card lands leftmost and the row is rotated.

The fix is to use the real offset from the row start, `cardIndex - rowIndex * cardsPerRow`. That is the "offset from the row start" the `t` comment already describes. `cardIndex % cardsPerRow` would probably give the same result if `rowIndex` is derived as `cardIndex / cardsPerRow`, but I still need to check how `rowIndex` is computed. The subtraction states the intent directly and does not depend on that. Full rows and single-row layouts keep the same positions. The test should assert that each row, grouped by z, orders its cards by X the same way as deck order. Sorting names by length and then by name gives that numeric order.